The map cell object and generator type enums now follow the names used by the server-side definitions. The mini map tab still refers to the old members for ruins, satellites, resources, the player's city and several generator kinds, so it no longer builds against the updated types. The tab needs to spawn, label and filter exactly the same categories as before, using the current names. The icon and naming code and the watchtower navigator are being brought into line too. It matters because the mini map is the player's overview of what the watchtower reveals.

The mini map tab builds its object list by asking the watchtower for several categories: barbarians, ruins, satellites, six resource generator kinds with the lair flag off, and one request with the lair flag on, using the Watchtower generator type, for monster lairs. It adds the player's satellites and the player's own city directly, and its sorting handler shows or hides groups by comparing each object's `Info.type`. Every one of these comparisons and spawns except the barbarian request uses `KingdomCellObjectType` and `KingdomCellGeneratorType` members whose names have changed, so the file no longer compiles.

The mapping is mechanical. `Ruins` becomes `PassiveRuins`, `Satellite` becomes `SatelliteCity`, `Resource` becomes `ResourceGenerator`, and `City` becomes `UserCity`. On the generator side, `Cereals` becomes `FoodGenerator`, `Quarry` becomes `StoneGenerator` and `Metls` becomes `IronGenerator`. `Brick`, `Crystal`, `Coupon` and `Watchtower` keep their current spelling here. I still need to confirm that those four exist under exactly those names in the updated enum, because the build will tell me if they do not.

I am choosing a straight rename over keeping aliases or adding a translation layer. The other consumers are moving to the same names: `MiniMapObject`'s sprite switch, the cell object naming extensions and the watchtower navigator's location-to-type mapping. Old aliases would leave two spellings for one value. There is also a consistency gain. Under the old names, the tab spawned ruins and resources as `Ruins` and `Resource`, while `MiniMapObject` chose icons on `RuinCenter` and `Generator`. From the names alone it is unclear whether those members matched. After the rename, both places use `PassiveRuins` and `ResourceGenerator`, so the tab's types and the icon lookup line up by construction.

Lairs need care. They share the resource object type and differ only by `isMonsterLair`, so the Resources filter must keep excluding objects with that flag set and match only on `ResourceGenerator`. The lair spawn keeps the Watchtower generator pairing and the `true` flag. In `MiniMapObject`, the generator switch only names wood, food, gold, iron, stone and silver. Brick, crystal and coupon generators therefore fall through to the food icon, and this rename does not change that.

Some code elsewhere compares casted integers, such as `cellObj.ObjectType == (int) KingdomCellObjectType.UserCity`, and the naming extension turns a generator kind into a localization key with `ToString()`. That makes two checks worthwhile beyond the rename. The numeric values behind the new names must still match what the server sends. And because keys built from the new generator names will differ, the localization terms keyed by generator kind probably need updating. The navigator's `BuildingType.WatchTower` spelling also needs to compile everywhere that building type is referenced.

For tests, I want to pin down a few things. Each sorting type should toggle exactly its group: ruins, satellites, and resources without lairs. The player's city and own satellites should spawn with the `UserCity` and `SatelliteCity` types and the "My" relation. The icon lookup should return the ruin, satellite and per-resource sprites for objects created by this tab. A round-trip check from raw server integers to the renamed members would catch any value drift introduced with the new names.